The settings dialog's font colour sample and the main window each keep their own copy of the rule that turns the font colour setting into a colour. The sample should always show exactly what the main window will use, and the two should not drift apart.

Today the main window's load code in Form1 maps the FontColor setting to White, LightGreen (Normal) or Cyan (Black). For USER it uses the first six characters of FontColorString, passed to ColorTranslator.FromHtml. In the About dialog, the branch that disables t_fontcolor_fore and Button1 (the non-USER branch) repeats the same three cases on cb_FontColor.SelectedIndex. Any change to the palette has to be made twice. I'll move the mapping into one shared function on fWindowState next to the wsFontColor enum, and have both callers use it. It takes the index, the hex string and the current colour, and returns the current colour for any value it doesn't recognise. That matches the old Case Else, which left the colour alone.

For USER I parse the three hex pairs with Color.FromArgb. This should give the same opaque colour as FromHtml did with "#RRGGBB". A string shorter than six characters still throws, just as Substring did before. In the About branch, USER probably never arrives, so passing t_fontcolor_fore.Text costs nothing. Any other places that map this setting probably need a look too. Tests should check each enum value's colour, a USER string such as "FF8000" giving (255,128,0), and that an unknown index returns the passed-in colour.